The movie search proxy in the VideoClub Silverlight client defines the search request and response messages but has no service contract and no client class. Nothing in the app can call the movie search web service, so screens cannot look up movies by title. I want a client that can be created with the default configuration or with an explicit binding and address. It should take a title, call the search operation asynchronously, and report the result, or any error, through a completion event. That is the only calling style the browser plug-in supports.

The proxy namespace VideoClub.MovieSearchProxy already holds the message side of the search operation. That is probably SearchRequest with its SearchRequestBody, SearchResponse with a Body carrying SearchResult, and a SearchCompletedEventArgs type, all defined earlier in the file. What it lacks is anything that sends those messages. There is no contract interface for WCF to build a channel from, and no client a page can construct. Searching by title is impossible until both exist, and the startup code now routes the browser either to the movie list or straight to a movie by its movieId, with 0 meaning a new one.

The contract has to follow the asynchronous pattern. In the browser plug-in there is no synchronous call path, so a plain Search method returning SearchResponse would not work. I am declaring a MovieSearchSoap interface with a BeginSearch/EndSearch pair, marked AsyncPattern=true, with the SOAP action for Search and ReplyAction "*". Its ConfigurationName is "MovieSearchProxy.MovieSearchSoap" so that the parameterless constructor can find its endpoint in the client configuration. That configuration entry probably needs a look to confirm it exists under that name. The second constructor takes a Binding and an EndpointAddress for callers who set it up in code.

For the public surface I am following the event-based pattern rather than exposing Begin and End directly. The client derives from ClientBase and implements the contract explicitly, so BeginSearch and EndSearch only reach base.Channel through the interface. Callers see SearchAsync(string title) and the SearchCompleted event. SearchAsync creates the begin, end and completion delegates lazily, once each, and hands them to InvokeAsync. OnBeginSearch wraps the title in a SearchRequestBody inside a SearchRequest. OnEndSearch unwraps Body.SearchResult into the results array. OnSearchCompleted casts the state to InvokeAsyncCompletedEventArgs and raises SearchCompleted with the results, error, cancellation flag and user state. CreateChannel returns a nested ChannelBase subclass whose BeginSearch and EndSearch call BeginInvoke and EndInvoke with the operation name "Search". That avoids depending on a runtime-generated channel.

There are a few edge cases. If nobody subscribes to SearchCompleted, the completion is dropped silently because of the null check. If the call fails, the failure arrives in e.Error, and reading the result in that case probably throws, so consumers must check Error first. SearchAsync always passes a null user state, so overlapping searches from one client cannot be told apart in the handler. A caller that fires a search on every keystroke might see out-of-order results. Cancellation is only passed through; nothing here starts it.

Beyond this file, the client configuration has to carry an endpoint for the contract name. Whichever screen searches, probably MovieBrowser, still needs to create the client, subscribe to SearchCompleted and call SearchAsync with the typed title. The startup change in App handles the separate route into MovieCrud when a movieId is present.

A test should pin down that SearchAsync puts the given title into the request body that reaches the channel. It should check that a successful reply surfaces Body.SearchResult through SearchCompleted. It should also check that a faulted call raises the event with Error set and without throwing on the completion thread. A second test should call SearchAsync twice on one client and confirm that both calls complete and each raises the event.